The social and market tests click buttons by invoking callbacks on the view data, such as the open-gifts handler, a friend card's onButtonClick, a storage item's OnClick, the put-on-sale action and a market offer's click. That skips the real button, so a card that is hidden or inactive, a wiring mistake between the UI component and its data, or a button the player cannot reach still passes. The tests should press the same on-screen buttons a player would. They should fail whenever a real tap would not do the thing.

Right now the gift test finds a SocialScreenController with openGiftsButtonData and calls its onClick delegate directly. The send-gift and add-friends tests get a SocialPlayerPanelData back from FriendCard or AddFriendsCard and invoke onButtonClick. The boutique test calls OnClick on the storage item's data and onPutOnSaleButton on the CreateOfferScreenController's data. The market purchase calls buttonData.onClick on the single offer view's data. None of these goes through ButtonUI or ButtonUI2, so the tests prove that the delegates work and nothing about the buttons. The other test files are moving to TestGame.Tap on real buttons, reached through TestGame.Field, and this file should match them.

The main shift is in what the two card lookups return. They should hand back the view holder, SmartUI.IItemViewHolder<SocialPlayerPanelData, SocialPlayerPanelUI>, and not its data. From the holder a caller can get to the SocialPlayerPanelUI component and, through it, the button. The search conditions stay as they are: the viewStrategy check for the add-friends card, and the "Other Spa" name after scrolling horizontalNormalizedPosition to 1. The assertion that no second gift goes out this period still needs the view strategy, so it reads FriendCard(social).data.viewStrategy.

To tap a card I'll add a small local helper. It goes from the card's SocialPlayerPanelUI to its private panelButton, which is a SocialPlayerPanelButtonUI, and from there to that component's private button field, a ButtonUI, which it passes to TestGame.Tap. The helper takes a Component. I'm assuming the view holder is a Component, since the other tests call GetComponent on views; that needs a look at compile time. An open question is whether the helper's name, Tap, clashes with TestGame.Tap. Calls to TestGame.Tap are always qualified and this Tap takes a different parameter type, so it should be fine. The remaining spots use the same pattern: SocialScreenUI's openGiftsButton and MarketOfferPanelUI's offerButton as ButtonUI2, and StorageItemUI's storageItemButton and CreateOfferScreenUI's putOnSaleButton as ButtonUI.

Reaching into private fields by name is brittle, because renaming a field breaks the test at run time and not at compile time. Adding public getters to the UI classes would avoid that, but it means touching production code only for tests, and TestGame.Field is the convention the other files have settled on. LockedFeaturePopup's GetConfirmButton is an exception that already exists, and I'll use an accessor like that where there is one.

There is an edge case. In the tutorial tests, a button inside an animated popup can still be inactive when the test tries to tap it, so those tests wait until activeInHierarchy is true before tapping. If TestGame.Tap refuses inactive buttons or does nothing for them, the same thing could happen here. It matters most for the gift-screen button and for the cards right after InitializeSocial. The existing Until waits after the taps, on the gift list emptying, the mailbox count, the friend search's size, the order count and the cure count, will report a missed tap as a timeout, so at least it won't go unnoticed.

The tests should keep checking the same outcomes: the gift reaching the other player's mailbox with the right SenderSaveID, the available-gift count going down by one, the gifts being cleared once opened, the one-result friend search, and the cure count moving when an offer is listed and when it is bought back. What is new is that each of those outcomes now depends on a real tappable button, so a broken binding between a UI component and its data will make the test fail.